When I cut a region out of a drawing with the clipping frame, curves that cross the frame are not handled properly. I want every curve trimmed so only the part inside the frame is kept. Axis lines inside the frame should also get their axis number bubbles and count toward the axis dimensions, so the clipped view can be read on its own. A linetype the output needs should be loaded if the drawing lacks it. Also, showing the extracted blocks of a group should select them by title, not by frame.

Right now there is no single routine that trims a source curve against the clip polyline. The only check here is IsMidPtInPolyline, which tells whether a piece's midpoint lies inside the frame. So I am adding TrimCurve. It splits the curve with CommonTools.GetIntersectionCurves against the polyline, keeps only pieces whose midpoint is inside, and adds each kept piece to the current space, recording the new id in ids. A piece that is a Line counts as an axis if it is on CommonArgs.layerDote or uses doteLineType. The same test appears where other code gathers dimension content, so axes are recognised the same way everywhere. For such a piece I call DrawDote with the original curve and the trimmed line; going by the intent it should extend the axis and add the axis number, which I still need to confirm in DrawDote. Then GetDimAngleEntity adds it into dicDimDote using lines and dimFind.

The midpoint test is the simple way to decide inside versus outside, because no piece lies across the boundary; each ends exactly on it. A curve that never crosses the frame probably comes back whole, and then it is kept or dropped by that same midpoint test.

I also want AddLineType. It loads a named linetype from zwcadiso.lin only when the LinetypeTable lacks it. A load failure is swallowed so a missing entry does not stop the clipping.

Separately, showing the group's blocks should call GetExtBlocks with hasTitle instead of hasFrame.

Tests should cover these cases:
- a line crossing the frame keeps only its inner segment
- an axis line inside the frame gets a bubble and an entry in dicDimDote
- a linetype that is already present is not reloaded